The declarations promise far more than the texture pipeline uses or supports: several chroma formats besides I420, media statistics, a Path on file media, a millisecond Time on players, and a note that file media accepts file:// URLs. Each of these needs upkeep and invites callers to depend on it. The public surface should shrink to what is really used, with I420 as the only chroma, so that it shows honestly what works.

Today ChromaType lists eight formats (RV32, RV24, RV16, I420, J420, NV12, YUY2, UYVY), and BitmapFormat switches on them to build plane pitches and line counts. The memory renderer probably only ever asks VLC for I420, so the other branches are dead weight. IMedia exposes Statistics, which BasicMedia fills through libvlc_media_get_stats. IMediaFromFile carries a Path, and the player interface has a Time property wrapping libvlc_media_player_get_time and libvlc_media_player_set_time. I could document the extra formats as untested or try to make them work. Removing them is cheaper and more honest. I will also drop the file:// mention from the IMediaFromFile summary, because file:// MRLs belong with BasicMedia, whose own summary lists them.

Removing these members also means removing their implementations: the player's Time, BasicMedia.Statistics, whatever backs Path, and the BitmapFormat switch. BitmapFormat keeps only the three-plane I420 layout. I am trimming the unused VLC log callback, the IController and ITelvoLin members, LoggingEntry's Time and Type, and VideoSize.IsValid at the same time. Every caller of these still needs a look so the build stays clean. One edge case is that I420 drops from ordinal 3 to 0, so anything that casts ChromaType to an int or stores it needs checking. A test should check that BitmapFormat for I420 gives pitches of width, cw, cw and lines of height, ch, ch, with odd sizes rounding up.